The parallel SWRT record file class hard-codes the 256-byte record size in many places: the read loop, the block extraction and removal, the write buffer, the record count and the record seek. It also hard-codes the byte offsets of the timestamp trailer. The project already has named values for this record length and for the timestamp field positions, but this file ignores them. A bare 256 or 250 gives a reader no hint of its meaning, and a change to the layout would have to be hunted down by hand. The file should use those shared definitions, and its behaviour must not change.

Today this file treats a parallel SWRT record as a fixed 256-byte block. Read adds incoming bytes to TemporaryBuffer. While the buffer holds at least 256 bytes, it takes a timestamp, masks the block in place, and then either reformats the block or, in the default branch, copies the first 256 bytes as the value. It then drops exactly 256 bytes so that what follows stays aligned to a record boundary. Write allocates a 256-byte buffer, fills the payload according to Format, and puts the timestamp in the last eight bytes: year low and high at 248 and 249, then month, day, BCD hour, minute, second and hundredths at 250 through 255. GetRecordCount divides Length by 256L, and GetRecord seeks to index * 256 and reads 256 bytes.

None of this is wrong. The problem is that the same layout facts are spelled as bare integers in several places, with nothing tying them together or to the rest of the project. The project already defines DataLength.ParallelSwrtFile for the record length and ParallelSwrtDataIndex for the timestamp field offsets. I want this file to speak in those terms, so that the magic numbers disappear and a reader sees "record length" and "Month index" in place of 256 and 250.

The approach is a direct substitution with an explicit cast at each use site, since both are enums: (int) for the list operations, the array size and the indices, and (long) in GetRecordCount so the division stays in 64-bit, just as 256L did. I considered adding local const fields in this class. That would only create a second source of truth beside the enums the project already has, so I am reusing the enums. Before relying on them, I need to check that DataLength.ParallelSwrtFile really is 256 and that the ParallelSwrtDataIndex members Year, Month, Day, Hour, Minute, Second and MilliSecond equal 248, 250, 251, 252, 253, 254 and 255. If any of them differs, this stops being a pure refactor and silently changes the on-disk format.

Two things deliberately stay literal. The year's high byte is still written to buffer[249], probably because the index enum has no member for it; that is worth a look, and I will not invent one here. The Year % 256 and Year / 256 arithmetic is byte splitting, not record length, so it keeps 256. The comment about masking "the first 256 bytes" also still describes the record length. It stays accurate as long as the enum value is 256.

On edge cases, the loop condition stays >= and the removal still drops exactly one record, so a trailing partial record is left in TemporaryBuffer as before. GetRecordCount still truncates, so 1000 bytes still gives 3. GetRecord keeps its existing precondition that index is below the count, otherwise Frame[0] throws. I am not touching that behaviour.

A test should pin the byte-for-byte output. It should write a FrameBuffer with a known Time (a year above 255, two-digit hour, minute and second, non-zero milliseconds) and assert the length and every trailer byte, including the BCD encoding and the hundredths digit. It should also read back a stream of two and a half records and check that two frames come out and the remainder is kept. Finally, it should check GetRecordCount on a length that is not a multiple of the record size, and that GetRecord(1) returns the second record's content and timestamp.